The derived-class lookup tables in the MergeBranch and Synchronization serializers are hard to read. Inside the methods that build them, a local variable has the same name as the field being filled, so `derivedClasses` and `this.derivedClasses` mean two different things a few lines apart. The string holding a tag name is called `element`, which suggests an XML element rather than a tag name. I'd like these locals renamed so each name says what it holds and never collides with a field. Behaviour must stay exactly as it is.

For both MergeBranch and Synchronization, the serializer builds two tables on first use. The element table maps XmlTagName to DomainClassInfo and skips abstract descendants. The moniker table maps MonikerTagName to DomainClassInfo and keeps abstract descendants. Each builder gets `domainClass.AllDescendants` into a local, checks it for null, and walks it. For each descendant it fetches the serializer from `serializationContext.Directory.GetSerializer`, reads a tag name, and adds it to the dictionary when the name is non-empty.

The readability problem is in the element-table builders. The local holding the descendants collection is called `derivedClasses`, the same name as the field that becomes the tag-to-class dictionary. The code only works because the field is always written with `this.`, so `derivedClasses` and `this.derivedClasses` are a `ReadOnlyCollection<DomainClassInfo>` and a `Dictionary<string, DomainClassInfo>` a few lines apart. A later edit that drops `this.` would silently bind to the local instead. Probably it would then fail to compile, because the collection has no matching `Add`, but that is still a trap worth removing. The moniker builders use the same local name next to `derivedClassMonikers`, so they carry the same pattern. The string `element` is misleading too: it holds `XmlTagName` in one builder and `MonikerTagName` in the other, and no XML element is involved.

My plan is a pure rename. The collection local becomes `descendants`, which matches the `AllDescendants` property it comes from and no longer collides with the field. The tag string becomes `xmlTagName` in the element builders and `monikerTagName` in the moniker builders, so each name matches the property it reads. I considered renaming the fields instead, but they are probably used by the lookup code elsewhere in the serializers, which would widen the change for no gain. Adding a `this.` convention or a comment would leave the two meanings of one name in place. Renaming the short-lived locals is the smallest change that removes the ambiguity.

Nothing about behaviour moves. The null check on the descendants collection stays. The abstract-type skip in the element builders stays, and so does its absence in the moniker builders. The `string.IsNullOrEmpty` guard stays. `Dictionary.Add` still throws when two descendants share a tag, and the comments that warn about this keep their meaning. Those comments talk about "every descendant", which reads more naturally next to a variable called `descendants`. The "built on first use" caveat about late-registered classes is untouched, since the caching logic does not change.

I need to apply the same rename to all four builders, the element and moniker builders for each of MergeBranch and Synchronization, so the file stays consistent. Other serializers in this file probably follow the same template with the same `derivedClasses`/`element` naming, so I should search the file for that pattern. Whether those get renamed here or left as they are needs a look. No signatures, fields or public members change, so no callers need touching.

No new test is needed, since the observable behaviour is identical. Existing round-trip serialization tests that load a model with derived MergeBranch or Synchronization instances, and references whose monikers name derived types, should keep passing. Ideally a test would pin down three things: a derived element tag resolves to the right DomainClassInfo, an abstract descendant appears in the moniker table but not the element table, and a duplicate tag still throws.